Related-record lookups on the property ownership change model do not work reliably. The attachment, processing and processing-exception collections and the address location, bill details and currency lookups each pass the data layer a partial filter fragment that assumes particular query text around it. Across the models these fragments use different table aliases and prefixes, and some are not valid SQL on their own. The processing and exception filters also name a column that probably differs from the real foreign key. Every one of these lookups should return the correct related rows for the current record.

Right now every navigation helper in this model builds a string fragment and hands it to a DTO `_X` method. The three child-collection methods pass something like " AND [PropertyOwnershipChangeFK]=" plus EntryID. The single-entity getters pass " AND [tbX].[EntryID]=" plus the FK value and take element [0]. Each fragment only works if the `_X` method wraps it in a base query that uses exactly those table names. Across the models the same pattern appears with different assumptions: " AND A.EntryID =", "WHERE x.EntryID=", "WHERE AddressLocation.EntryID =", and even "WHERE " followed by a bare id with no column. These cannot all match whatever the DTO layer builds around them, so some lookups probably fail or pull the wrong rows.

The root cause is that the calling code and the data layer share no clear contract. My fix is to have each caller pass a complete statement, "SELECT * FROM tbX WHERE EntryID = " plus the id, or for the child collections "SELECT * FROM tbChild WHERE [PropertyOwnershipChangeFK]=" plus this.EntryID. The query then reads correctly on its own, with no hidden alias to guess. The other models change the same way, covering tax audit processing, payroll filing, title doc validation, staff loan repayment and more, so the whole codebase follows one convention. I still need to confirm that each `_X` method actually runs the string it receives as the full query and no longer prepends its own SELECT. If any of them still concatenates, it will need to change along with the callers.

I could have standardised the fragments instead, for example making every caller send " AND [tbX].[EntryID]=". But that still ties each caller to the text of a base query it cannot see. The existing variety shows how easily that goes wrong. Passing the full statement removes the dependency outright.

For the processing and processing-exception collections, the old filter named [PropertyOwnershipChange], while the attachment collection used [PropertyOwnershipChangeFK]. The foreign key column is probably PropertyOwnershipChangeFK in all three child tables. I will check the schema for tbPropertyOwnershipChangeProcessing and tbPropertyOwnershipChangeProcessingException before relying on that name. The table names follow the tb prefix seen elsewhere, and those also need checking against the database.

Some behaviours stay as they are. The getters still index [0], so a missing row still throws instead of returning null. The guards stay the same: PropertyFK >= 1, and BillDetailsFK / CurrencyFK != null. The cached backing fields still hold the first result. The sqlFilter parameter on the collection methods was ignored before and is still ignored. I am keeping all of that so that this fix changes only how queries are built. Values are still appended via ToString on integer keys, the same as before.

Tests should check that, for a change record with known children, each collection returns exactly the rows whose PropertyOwnershipChangeFK equals its EntryID. They should check that AddressLocationPropertyFK, the bill details and the currency getters return the entity whose EntryID matches the FK. The null and below-one guards should still yield null without querying. A second read should return the cached instance.